The key handlers in the numeric up/down control in FenvoBex.TruNav.CommonUi use meaningless local names such as `cre` and `test`. Anyone reading or maintaining the handlers has to work out what those variables hold. They should have descriptive names, and behaviour must not change.

The key-press handler turns `e.KeyChar` into a one-element char array named `cre` and passes it to `Encoding.ASCII.GetBytes`. The resulting bytes then decide which keys are accepted: digits, backspace, Ctrl+C, Ctrl+V, and '.' when DecimalPlaces is above zero. In `textBox_KeyDown`, `e.KeyValue` goes into a local called `test`, which is compared with 38 and 40 to step up or down and start `loopTimer`. Neither name says what the variable holds. `test` even suggests leftover debugging code.

I'll rename `cre` to `keyChars` and `test` to `keyValue`. Both are locals, so nothing outside these two methods is affected, and the comparisons, `UpButton`/`DownButton` calls, flags and `e.Handled` stay the same. I'm not changing the 38/40 literals to `Keys.Up`/`Keys.Down` here. That would be a behaviour-adjacent edit, and I want this to stay a pure rename. No new test is needed, though existing key-filter and arrow-repeat tests should still pass unchanged.